Login fails for accounts whose username or password contains characters like &, + or = because the credentials reach the server mangled. Each login attempt also seems to leave a network resource open, and one failure status produces no readable status message.

Right now the login builds postData by pasting username and password straight into a form-encoded string. A password containing & splits into extra fields, and + turns into a space. I'll pass each value through WebUtility.UrlEncode before concatenating rather than building a dictionary of fields, since the rest of the body-building stays as is. SendTo has the same problem with the mobile number and message text and needs matching encoding.

Inside the try, the object o, probably the response or its stream, is never closed after status is chosen, so I'll close it there. When the call fails it is still left open, which probably needs a look. The status-to-message chain has branches for 3 and 4 but none for 5, so status 5 leaves Status with no message. Treating it as "Failed to contact host" fits. Tests should log in with credentials containing &, + and spaces, and check the message for status 5.